When a user cancels a sample upload partway through, the app still shows the "Upload ok" message saying all samples were uploaded. It also continues with the follow-up success steps. A cancelled run should not claim success. The carousel refresh and popup dismissal should still happen.

Right now, once samples exist and bUpload is true, the code refreshes the general view with AddDataCarosuel, closes the popup through TryPopAsyncMopupService, and then shows the "Upload ok" alert. The steps after the alert run in that same block, including defaulting the upload type when none was set. bUpload only records that something was sent in this run, so a run the user cancels after the first combination or image still counts as a full success. I'll keep the refresh and popup dismissal under bUpload alone, because partial data did go up and the popup has to close either way. The alert and the steps after it go behind a second check that also requires boolCancelUpload to be false.

I still need to confirm that boolCancelUpload is set when the user cancels and reset at the start of each run. Otherwise a stale flag would hide the alert on the next good run. A test should cancel after one item and expect the carousel refresh and popup close but no alert. It should also check that an uncancelled run still shows the alert.